The dungeon generation code is hard to follow because of vague names. The counter that numbers rooms and then walks through them while carving rooms and roads is called `num`, and the public map toggle `ShowMap` takes a parameter called `b`. Readers have to trace the loops to learn what `num` counts, and callers can't tell what `b` means. Please give both clearer names, with comments that match. Generated dungeons and the map display must behave exactly as they do now, since this is only a readability fix.

The same local integer does two jobs. The first loop counts from 0 and stamps `room_numbers[x, y] = num + 1` on each unnumbered room, so rooms get numbers 1 to `room_count`. Then it is reset to 1 and drives the carving loop. That loop matches `room_numbers[x, y] == num`, calls `AddField`, increments, and, while the value is `<= room_count`, looks for the room with the new number to `AddRoad` to. In both loops it is really the current room number, so I'm renaming it to `room_no`. The comment that mentions "after num already equals room_count" refers to the variable by name, so it has to change with it, or the comment explaining why the last room still gets carved will point at nothing.

In `ShowMap`, `b` only sets `showMap`. `visible` says what true means. Keeping the flag and the `Image` argument in the same order, with the same types, leaves positional call sites unaffected. Any caller that passes the argument by name as `b:` would break, so I still need to search the project for that. Adding a second overload or a wrapper would keep the vague name around, which defeats the point.

This is strictly a rename. Every comparison (`<`, `==`, `<=`), the `+ 1` offset, the reset to 1 and the increment points stay exactly as they are. I'm not touching the subtle edge where the carving loop's `while (room_no < room_count)` guard is false once the last room is reached, yet the inner scan still carves it. I also need to make sure no other local or field named `room_no` already exists in that method, so the new name doesn't collide or shadow anything. A test should confirm that, for the same inputs, the generated `field` and `room_numbers` arrays are identical before and after, and that `ShowMap(true, map)` still sets `showMap` and draws on the 0.25 s cadence.